The manifest printing code still uses the old CYRIBEX prefix in its type names. This covers the partial manifest class, the industrial-waste construction-relation waste class nested inside it, and the references to the system table, printer layout and date helper types. The project is moving to the NSD prefix, and the supporting libraries now expose NSD-prefixed names. This file has to follow that naming so it builds against them and stays consistent with the other partial pieces of the manifest class. Behaviour must stay exactly the same.

This partial file declares CYRIBEXManifest with a nested CYRIBEXManifest_IndustrialWaste_Construction_Relation_Waste class. Its SetReadDataToPrintData takes a CYRIBEXTbl_IndustrialWaste_Construction_Relation_Waste_Data_Info record and a CYRIBEX_P_LayoutInfo by reference, and it creates a CYRIBEXDate to format the ten dates. The other partial declarations of the manifest class are being renamed to NSDManifest. The system table, printer info, font and date types they reference are moving to NSD names as well. A partial class only merges when every piece uses the same name, so this file must be renamed in step. If it is not, it either splits into a separate class or fails to resolve the renamed types.

I am doing a straight identifier rename and nothing else. The fill logic, the sample-data switch, the date pre-formatting and the EntryItems indexing all stay as they are. Aliasing the old names through Imports would leave the two prefixes mixed, and the rest of the project is dropping CYRIBEX outright. One catch is that this file has Option Strict Off and no Imports of its own, so the table and layout types are written fully qualified, as NSDSystemTable.NSDTbl_… and NSDPrinterPrintInfo.NSD_P_LayoutInfo, while NSDDate is used unqualified.

Callers elsewhere also need the new names. Mdl_SystemMain declares a local of type NSDManifest.NSDManifest_IndustrialWaste_Construction_Relation_Waste. Any remaining CYRIBEX references across the solution still need a search. The XmlRoot("N_M_F") attribute seen on one of the other partial declarations keeps the serialized root element name fixed. Whether other serialized names depend on the class names still needs checking. A test should compare the print data from SetReadDataToPrintData before and after the rename, using both sample data and real data, and confirm the results are identical.